Across the data-access classes in the BUS layer, many methods store the result of ExecuteReader or ExecuteNonQuery in a throwaway local (sdr, retVal, ret) only to return it on the next line. This clutters the code. The wanted outcome is for these methods to return the call's result directly, with no change in behaviour.

In this file, one method runs a command and stores the SqlDataReader in sdr before returning it, and three methods store the ExecuteNonQuery row count in retVal before returning it. The local is never read or changed in between, so it adds nothing. Each of these returns sits inside a try whose catch handles exceptions. Returning the call directly keeps that: an exception from ExecuteReader or ExecuteNonQuery still reaches the same catch. What the caller receives is also the same. I'm applying the same cleanup to the sibling BUS classes, including one that names its local ret, so the layer reads the same everywhere.

The edge cases are ownership and the connection. The reader methods still hand back an open reader, and the comments about who opens and closes the connection still hold. The openConnection calls stay where they are. Nothing new needs testing. The existing tests should still pass unchanged, with reader methods returning an open reader and non-query methods returning the affected-row count.